Robot type checks across the client UI compare the robot type against bare numbers: 1, 2 and 5. In the performance settings panel, the module info grid and the minimap marking code, nobody reading `robotType == 2` can tell which robot is meant without looking up the mapping elsewhere. That makes these branches easy to get wrong when they are edited. I want every one of these checks to read by robot kind (infantry, hero, airplane) while behaving exactly as it does today. That covers which robots may change launcher and chassis modes, what each request sends, and which robot gets the dart module and map marking.

In the performance settings panel, `m_data.rdata.robotType` is compared against literal integers in several places. Value 2 picks the hero-specific paths. Those are the rebuilt chassis list whose first entry uses `Message_performance_2`, the "42mm" target on the first launcher request, the "英雄" target on the chassis request, and the special option list when the dropdown is named "Shoot1Op". Values 1 and 2 together gate input in `OnChangeShoot1`, `OnChangeShoot2` and `OnChangeChassis`, and `Update` greys the panel for anything else. Elsewhere, `ModuleInfo` creates the dart module only when the type is 5. `MouseMove` returns early from the click, right-click, pointer-enter and pointer-exit handlers unless the type is 5.

The problem is readability and the risk of mistakes, not wrong behaviour. The number 2 means hero only because of comments like "42mm for robotType 2" and the Chinese target strings next to it. A maintainer adding a branch has to know the mapping from memory. My plan is to compare against named values: `RobotType.INFANTRY` for 1, `RobotType.HERO` for 2 and `RobotType.AIRPLANE` for 5. I would rather use one shared set of names than local constants in each class, because the same numbers show up in at least three components. Local copies could drift apart.

The mapping has to be exact, or gameplay changes without any warning. HERO must equal 2, INFANTRY 1 and AIRPLANE 5. I still need to check how `RobotType` relates to the field's type. If it is a set of integer constants, comparisons and the `{0}` argument in the `Debuger.LogFormat` calls behave as before. If it is an enum and `robotType` becomes that enum, then every other reader of `rdata.robotType` (deserialisation, and any arithmetic or switch on it) has to compile and keep its meaning. The log line would then probably print a name instead of a number, which is fine for a debug message.

The order of operands differs between some conditions. The `Update` check is written hero-first, then infantry. The input guards reject anything that is neither infantry nor hero. Swapping literals for names changes neither. The `dp.name == "Shoot1Op"` test stays tied to the GameObject name. The comments that talk about "robotType 1 and 2" or "robotType 2" still describe the right values, so I can leave them as they are.

Beyond this panel, the same replacement is needed in `ModuleInfo` for the dart branch and in the four `MouseMove` handlers. After that, I should search the project for any remaining `robotType ==` or `!=` comparisons against literals so the codebase does not end up half-converted. Other robot kinds that are not used in these files need no new names for this work.

A test should fix the current behaviour in place. For a hero, the first launcher request carries "42mm", the chassis request carries "英雄", and the chassis list is rebuilt. For infantry, the launcher request carries the 17mm target and the chassis request carries 步兵. For any other type, the mode handlers log and return without sending anything. For an airplane, the dart module is created and map marking responds to pointer events, while other types return early. Checking the underlying numbers directly (that HERO is 2, INFANTRY is 1 and AIRPLANE is 5) guards the mapping itself.